Editing a blog post in the admin panel can change its slug even when the title is the same. It happens when another post's slug merely contains this post's slug, for example "novidades" against "novidades-do-mes". The post then gets a numbered slug, and its public link breaks. When a post is saved again, its slug should change only if another post's slug is exactly the same (ignoring case). Only then should it get the next free number.

In the update path of svcADMBlog, the code builds DataSlug from P.Titulo with StringExtender.ToSlug2. It then checks for collisions with Builders.Query.Matches on "Slug", using an unanchored, case-insensitive regex. The post's own record is filtered out by Id. Because the regex is unanchored, it matches any slug that contains DataSlug anywhere. A post titled "novidades" therefore collides with "novidades-do-mes" and is renamed "novidades1". The numbered probe in the Do While loop has the same fault: "novidades1" also matches "novidades10", so the counter moves past numbers that are really free.

The fix I'm choosing is to anchor each pattern with "^" and "$", so the match covers the whole slug. This keeps the existing Matches/BsonRegularExpression structure and its IgnoreCase behaviour. That matters because a plain equality query would be case-sensitive and would change which slugs count as duplicates. The Id filter stays as it is. I am leaving the insert path above unanchored on purpose, and the comment should say that this one differs. One caveat: DataSlug goes into the regex without escaping. That is fine only if ToSlug2 emits nothing but regex-safe characters, which I still need to check.

A test should save a post whose slug is a prefix of another post's slug and assert that the slug is unchanged. It should also save it twice and see the same slug. Finally, a real exact duplicate should get suffix 1, and the counter should skip to 2 only when "slug1" itself exists, not just "slug10". The admin HTTP tests could drive this through svcADMBlog.